Analytics today records little beyond basic progression, such as the progression bump-up. We cannot see when a user taps an in-app currency pack or a specialty pack, when an opponent leaves a turn standing for a day or more, which rewards users actually earn (including leaderboard rewards), or when tiered-spender events start and their thresholds are reached. Without these events we cannot judge store conversion, opponent slowness or whether reward and spending events work. Each of these moments should be logged as an analytics event, with enough detail to tell packs, games, rewards and tiers apart.

Every report in GameAnalytics is a thin static wrapper around client.LogEvent. Each one passes an event name, three further value slots and two trailing integers. ReportProgressionBumpUp, for example, passes only the name, with nulls and zeros. I'll add more wrappers in the same style, so callers stay one line and the event layout stays in one place. I'll use the existing slots and not add a new logging path. For packs I pass the Apple product ID, a name or ID, and the cost, plus the amount or division rank in the integer slots. Tiered-spender events carry the event's ID and Name, with the tier index and gold needed in the two integers.

A few cases need care. A slow opponent turn is measured as the whole hours between AppManager.Instance.CurrentDateTime() and game.UpdatedAt; the cast truncates. The "day or more" condition belongs to the caller, and I'll note it in the doc comment. A reward report must skip empty rewards, so I return early on RewardData.IsNullOrEmpty. The identifying ID falls back from FreeAgentID to MoneyTreeStadiumID to MoneyTreeEndorsementID. When none is set it stays null. The display name comes from GetNameFromQuantityTypeAndID. For a tier threshold, GetTierByIndex may return null for an out-of-range index. In that case I log 0 rather than throw, since analytics should never crash gameplay.

These wrappers do nothing until they are called. The store screens, the game list, the reward screens, leaderboard claiming and tiered-spender code all still need a look to wire them in at the right moment. A test should pin down the reward case: an empty reward logs nothing, and a free-agent reward logs its ID. It should also cover the null-tier fallback to 0, and a whole-hour value for a game updated a known time ago.